Two bugs. The first time composite edges are requested and none are cached, the query always returns null, even though the edges do get rebuilt. The quadrilateral measure built from the four side lengths and opposite angles also comes out wrong. Both should give correct results.

When `compositeEdgeArray` is empty, the code calls `RebuildCompositeEdgesAndCurves(true)` and then checks the same local array again. The rebuild does not fill that array, so the check always sees size zero and returns null. I'll fill the array again after the rebuild by calling `GetOrderdCompositeEdges(compositeEdgeArray, true)`, the same way it is probably filled earlier in the method. Null should then only come back when the rebuild really produces no edges. A test should call the query on a fresh object and expect edges on the first call.

In the squareness block, `p1Length` adds up all four lengths. It is then used next to `cos` of half the sum of `angleOne` and `angleThree`. That pairing looks like Bretschneider's formula, which needs the semiperimeter, not the full perimeter. So I'll divide the sum by 2.0. A unit square with right angles is a good test, since the result there is easy to check by hand.